The second moving-average module still refers to the bar count list and the close-window lists by their bare names. It should read the same chart data that the RSI calculator and the first EMA module use, through ichart. As written it probably fails to build, or reads lists that are not the ones the chart fills. Either way the 5-, 10- and 25-period series, the general SMA list and the averaged template values would be wrong or missing. The bounds and results should stay as they are now, just computed from the chart's data.

Each averaging block in MovingAverage2 follows the same pattern. It pads its list with 1.79e+308 markers, then loops `na` until it passes countlist(0) − m. For each step it sums the window endlists(na, m) and divides by m. Further down, the template builder calls GetAverage with countlist(0) as the offset that skips the first createall run. All of these read countlist and endlists as bare names. The sibling modules (RsiCalculator, MovingAverage) are moving to ichart.countlist, ichart.closelst, ichart.endlists and ichart.closelists. Those lists probably belong to ichart, so the bare references here either do not resolve or point at the wrong storage.

I could import ichart or wrap the lists in module-level shortcuts. Passing the lists in as parameters would also work. But the other calculators qualify every access explicitly, and matching that keeps one convention and makes the data's owner obvious at each use. So I replace every occurrence with the ichart-qualified name. That covers the three period blocks, the general SMA loop, and both GetAverage calls in the template loop. The arithmetic, the padding and the `> countlist(0) − m` stop condition stay exactly as they are.

Edge cases stay where they were. When countlist(0) is smaller than m, the average loop simply does not run. The GetAverage offset still depends on countlist(0) holding the first run's length, and that still needs a check on the ichart side. A test should pin down the count in the comment: 30 closes at m = 5 give 4 markers plus 26 averages, 30 entries in all. It should also confirm that each average equals the mean of the matching window of ichart's closes.